Two gameplay bugs need fixing. Holding Enter keeps re-firing the projectile every frame, so each shot restarts from the center and never travels. Also, about one enemy wave in five is wasted: the enemy stays still and unseen while the wave counter still goes down. Each Enter press should fire exactly once, and every wave should spawn an enemy.

In Update, Enter sits at the end of the else-if chain and is checked only with keyState.IsKeyDown(Keys.Enter). Firing always resets the projectile to the center first, so holding Enter across frames keeps resetting the shot. I want edge detection, so I'll also require oldState.IsKeyUp(Keys.Enter), using the oldState the class already keeps. I need to check that oldState is assigned from keyState at the end of Update; if it isn't, the guard never re-arms after the first frame. Enter still fires only while no arrow key is held, because the chain order stays the same. I'll update the comment to say it fires once as it goes down.

The spawn code rolls x = random.Next(5), which gives 0 to 4, but only some values have a spawn branch. The existing comment says 4 matches nothing, so that wave is spent while n still decrements. Using Next(4) keeps x in 0 to 3. I should confirm there are four branches covering 0 through 3, then drop the now-wrong comment. For testing, holding Enter should give exactly one shot, and every wave should produce a visible, moving enemy.